The generated UEM event classes disagree about where their shared helpers live. CustomAttributeUpdate looks for its alias attribute in the global namespace and for the validator, UUID converter and default-value helpers under the V1.Uem namespace. Sibling classes look in other places for the same helpers. The regenerated event classes should all use the single shared schema-registry home for these helpers so they build together.

There is a second problem in CustomAttributeUpdate. Its validation error map is never created, so any validation path that records an error on it would fail. Every instance should start with an empty, usable error map.

Right now CustomAttributeUpdate marks the class and each wire-facing property with `global::Alias(...)`. That asks the compiler for a type named Alias (or AliasAttribute) at the global namespace root. Each property setter routes through `LanvaRen.UEM.SchemaRegistry.V1.Uem.Validator.ValidateAndReturn`. The string-form UUID properties call `ConvertLogicalType` and `DefaultValue` under that same V1.Uem prefix. The sibling classes disagree with this and with each other. AdminUserFullState uses a validator under `SchemaRegistry.V1`. CertificateFullState uses `Common.Avro` and `Common.DotNet.Framework` types, and those are being moved to `LanvaRen.UEM.SchemaRegistry`. The helpers now have one home, `LanvaRen.UEM.SchemaRegistry`, so this file has to point there.

For the helper calls I keep full `global::` qualification and only drop the `V1.Uem` segment, giving `global::LanvaRen.UEM.SchemaRegistry.Validator`, `.ConvertLogicalType` and `.DefaultValue`. That matches what the other regenerated classes use. It also keeps the generated code immune to accidental shadowing by types in the consuming project.

The attribute works the other way round. I write it unqualified as `Alias(...)` instead of inventing a new fully qualified path. The class sits in `LanvaRen.UEM.SchemaRegistry.V1.Uem`, so name lookup walks outward through the enclosing namespaces and probably lands on the alias attribute in `LanvaRen.UEM.SchemaRegistry`. The other event classes use the same bare form, which keeps the output uniform. I still need to check that no other `Alias` type is visible through a using in this file or in a nearer enclosing namespace. If one were, the bare name could become ambiguous or bind to the wrong type.

The `ErrorMap` fix is separate but small. `IValidatableInternal.ErrorMap` is an explicitly implemented, getter-only auto-property with no initializer. Unless a constructor assigns it, and I should confirm none does, it stays null for every instance. I give it an initializer that creates a new `Dictionary<string, object>`. The initializer runs once per instance, so each event gets its own map and no shared state leaks between events. It also survives protobuf and JSON deserialization, because those still run field initializers when they construct the object. The property stays get-only, so callers can add to the map but can't swap it out.

Behaviour on the wire should not change. Each tenant and customer UUID still passes the same nullable flag to the validator: false for tenant, true for customer. A null or unparseable tenant string still falls back to the default Guid, and a null `CustomerUuid` still serializes as null. Field names, proto member numbers and the `NullWrappedValue` marker on customer_uuid stay the same. The header comment reminds me that `GetUniqueKeys` and `SetUniqueKeys` depend on the customer values. They should not need edits here, but I'll check that they don't reach a helper through the old V1.Uem path either.

Tests should cover four things. A freshly constructed `CustomAttributeUpdate`, cast to `IValidatableInternal`, exposes a non-null, empty `ErrorMap`, and two instances don't share it. Reflection finds the alias attribute on the class with name "uem.custom_attribute_update" and its schema URI, and on each serialized property with the expected name and nullability. A protobuf and JSON round trip keeps tenant, group name, name, changes, sequence number and customer values. A missing customer_uuid comes back as null, while an empty tenant string comes back as the default Guid.